The buffer-backed view used by suggestion completion does not yet provide everything the language services expect of a source view. It cannot report how many lines the buffer has, how long a given line is, or what token sits at a position. Completion and the custom popup need these answers for that view, as the other editor views already give them.

The nested view inside SuggestionCompletionSet wraps an IVsTextLines buffer and already handles text replacement through SpanConverter.ReplaceRange. It is missing line count, line length and token lookup. The editor-side CompletionSource already offers LineCount and line length from its snapshot, and the interface members are being renamed elsewhere (CaretCoordinates, GetTextInRange, ReplaceRange). So this view probably has to match the same shape. I back LineCount and GetLineLength with buffer.GetLineCount and buffer.GetLengthOfLine, and pass failing HRESULTs through ErrorHandler.ThrowOnFailure so they are not hidden.

This view has no tokenizer, so GetTokenInfo returns an empty TokenSpan at coords.CharOffset with kind 0. I avoid inventing a real tokenizer here. Callers that rely on real tokens still need checking. Tests should pin down that LineCount and line lengths match the buffer, that an out-of-range line throws, and that GetTokenInfo gives a zero-width span at the offset it is given.